Choosing the "mars" convention key currently leaves the side swap turned off. The later dave/qdave group resets it in its default branch and so undoes what the mars group set. The mars setting for side swap should survive. Otherwise the convention plays with the wrong side arrangement.

The mars group runs first and sets m_mars and its filter entry. The following dave/qdave group always sets m_color to 1. In its else branch, the one taken for any key other than "dave" or "qdave", including "mars", it also sets m_colorChange to false. The comment above the group even says a "mars" key ends with swap off. That is the bug: the later group overwrites the side swap the mars group implies.

The narrowest fix is in that else branch: set m_colorChange from m_mars instead of false. The mars group's decision then carries through, and keys without mars still end with swap off. I leave the dave/qdave branch as it is and update the comment to match. A test should check that a "mars" key yields m_colorChange true with m_color 1, that a plain key yields false, and that dave/qdave behave as before. I should also check that m_mars is reset for non-mars keys in the earlier group, or a stale value could leak through.